When a single attachment is sent through the memo send path, the user needs clear alerts if the file is over the 50 MB upload limit or would push storage past the 200 MB limit. These alerts should show the relevant size and match the app's shared dialog style and icons.

The single-file send is moving from SendOneMessageAsync to SendMemoAsync. That path needs the same two refusals the multi-file path already shows: file too large, and storage over the limit. The multi-file path builds its storage message inline and works out megabytes by hand. I'd rather have two small private helpers in this ViewModel file that format sizes with AttachmentInfo.FormatSize. Then the numbers read the same way everywhere, and the send code just calls them. The helpers only show the dialogs. The checks against 52_428_800 and 209_715_200 bytes, and the exemption, stay with the caller.

The alert API is being settled on one icon parameter name, iconKey. The existing callers still pass icon: or iconName:, so those all get updated to iconKey: as well. I pass message and title by name because the order of those two parameters is easy to swap by mistake. A test should check that each message contains the formatted size, and that the icon key resolves to a geometry resource so the icon actually appears.